After a project holding unit programs is saved, a new project is started and the saved project is opened again, the programs are not usable while offline. They are not listed under the project's backup, and downloading them to a freshly connected, cleared unit does not reliably send them. Downloads also work only if the programs' S-records were built beforehand. Opening a saved project should list its programs offline, and a later connect and download should put exactly those programs on the unit, with no extra prompts or error messages.

Today the program data held in a project lives in GlobalFileSave.Files. Opening a project restores texts into colTexts, but probably nothing rebuilds CurrentUnit.colFiles from the file entries, and the download path reads colFiles. The unit tree is cleared when not connected and the function returns before any nodes exist, so offline there is no backup node to click. The S-record output loops over colFiles and concatenates Srec_Renamed without building it. That is why the test helper that seeds programs calls f.SaveSrecords(True, False) on every file before connecting, and real callers would have to remember to do the same.

I want the download side to build each file's S-records itself, right where the text is assembled, both for the all-files case and for a single FileNr. That lets the helper seed colFiles with only FileNr and SetBytes, the same way the editor keeps them, so I take the SaveSrecords call out of it. Opening a project should turn every file entry into a unit file under key "R" & FileNr, replacing any existing file with the same number. The renumbering code should do the same for its new entry. The backup node with its Programs child should exist whether or not a unit is connected.

The new test puts programs 5 and 7 into colFiles and saves through SaveFIle. It then saves the project to a temp path, starts a new project and reopens it. Offline, clicking the backup programs node, found as "d11" and probably because the unit number is 1, should list exactly de5 and de7. After connecting and confirming the download with Yes, the unit should show pa5 and pa7. Every queued answer should be used and no message box should appear. The test deletes the temp project file at the end.